The scenery never moves past its second stage. Each time the speed-up counter crosses the threshold that shortens the spawn interval, it is reset to zero, so it never climbs high enough to reach the later scenery stages (for example the sky3 material). The interval should keep shortening on the same cadence while the scenery keeps advancing as play continues.

Right now, while interval is above 8, speed_up crossing 35 zeroes speed_up, cuts interval by 4 and clears the six scenery flags. Below that, crossing 60 zeroes it again and drops interval by 1, down to 2. The scenery stage checks earlier in the loop probably read speed_up against growing thresholds, so zeroing it keeps sending the game back to the early stages. The counter is doing two jobs: it is the absolute progress measure, and it is also the distance since the last cut. I'll split those jobs. speed_up keeps rising, and a private speed_up_step records its value at the last cut. The cut conditions become speed_up minus speed_up_step greater than 35 or 60, with the same strict inequality as before.

The rule test's expected values must move. With speed_up_step at 36 after the first cut, the second cut only triggers past 96, so 96 keeps interval at 5 and 97 takes it to 4. A game test should raise speed_up one step at a time past the second stage and check that Plane_sky reaches sky3_mat.